The leaderboard screen builds its score list with an explicit conversion to long on every real entry's score and on the current player's score. These conversions add noise to an already repetitive block, and they suggest a type mismatch that probably no longer exists. The same kind of redundant cast appears elsewhere in the interface code. I want this code tidied so that entries pass their scores as they are. What the leaderboard shows must not change: ranks, gamertags, scores, times, the "-Open-" filler rows and the highlighted row for the current player.

In both branches of the screen's list-building logic, `scores.Add` is called with a rank, a name, a score and a time. The code takes the score from `entries[i].Score` or from `BreakLimit.Globals.GameObjects.CurrentGame.CurrentScore.Score`, and every one of those calls casts it to long. The filler calls for empty slots pass `150 - i`, which is a plain int expression, with no cast. So the score parameter of `Add` already accepts an int by implicit widening, and it is probably declared as long. If the `Score` properties are themselves long, or an integer type that widens to long, the casts do nothing and only make the calls longer.

I plan to drop the `(long)` casts in all six places: the two per-entry calls in each branch, and the extra rank-101 call for the current player in each branch. Everything else stays as it is, including the `i + 95` ranks, the "-Open-" placeholders and the `SelectGamer` call that follows. I am not reshaping the duplicated branches here. They are near-identical, but merging them is a separate change. Keeping this one to cast removal makes it easy to confirm that nothing moves.

The main risk is overload resolution. If `Score` were a float, a double or a decimal, removing the cast would either fail to compile or select a different `Add` overload. I still need to check the declared types of `Score` on the leaderboard entry and on `CurrentScore`, and the overloads of `Add`, before I call this a pure no-op. A compile error would at least show up immediately. A quiet switch to another overload would not. The same thinking applies to the template that draws the logo. There, `TransitionAlpha` is cast to `Byte` before going into a `Color` constructor, and I am dropping that cast too. Without the cast, overload resolution may pick a different `Color` constructor depending on the type of `TransitionAlpha`, so I need to confirm that the alpha still comes out the same.

For testing, I want a check that fills the list from a set of known entries and compares the stored scores with the values from before this change. The check should include a null entry, to confirm the filler rows are unchanged, and a current-player row at rank 101 with its exact score. For the logo, a fade-in should still run smoothly from transparent to opaque.